After a deco gacha purchase completes, cash-spend analytics and the currency-spend event fire on every purchase, even when the buy type is not cash. Only cash purchases should be reported as cash spend, so that spending metrics and spend-triggered logic stay accurate.

In the gacha purchase completion handler, once the response arrives, the code logs Deco.GachaBuy and then, with no condition, calls CashUsage.Common("gacha", data.Id, data.Cash) and Farm.User.Instance.EventSpendCurrency(gameObject, "10200000", data.Cash). There is a GachaBuyType, and `type` is in scope here, so there are non-cash ways to buy. A free or ticket pull would still be reported as spending data.Cash, which inflates cash-usage metrics and fires the spend event when no cash left the account.

The fix is to wrap those two calls in a check for type == GachaBuyType.Cash. Deco.GachaBuy stays unconditional because it records the purchase itself, not the currency. OnDecoEarn also stays as it is. I have not checked whether other buy types should report their own currency usage, so that still needs a look. A test should confirm that a cash purchase emits both cash calls and that a non-cash purchase emits GachaBuy and OnDecoEarn but neither cash call.